The grade for a traced letter is unfair in two ways. First, each missing or extra corner costs a whole-number share of 100, so with 6 reference corners two mistakes score 68 instead of about 66.67, and with more than 100 corners mistakes cost nothing. Second, when several of the learner's centres fall on the same reference corner, the extra count grows too fast: three centres on one corner count as 3 extras, not 2. I want each error to cost exactly 100 divided by the number of reference corners, and n centres sharing a corner to count as n − 1 extras.

The penalty in GradeCalc and at the end of displayDismatchedCorners is computed as 100 / computer_corners_centers.Count with both operands integers, so the fraction is dropped before being multiplied by the error count. For 6 corners each error costs 16 rather than 16.67, and once Count exceeds 100 the cost becomes zero. Doing the division in double with 100.0 fixes both places. The clamp at 0 stays where it is. Both formulas have to change together, since the second one is meant to be the same as GradeCalc.

The extra-corner count is the larger problem. The nested loop increments extraCornersCnt for every ordered pair (index3, index2) of user centres that share a closestCornerIndex, and afterwards the total is halved. That works for two centres (2 ordered pairs give 1), but k centres on one corner produce k(k−1) ordered pairs, and halving gives k(k−1)/2. Three centres therefore give 3 when the correct answer is 2. I do not want to replace the halving with some formula in k. It is simpler to ask, for each user centre, whether any earlier centre (index2 < index3) chose the same corner, and count that centre once if so. The first centre on a corner is never flagged and every later one is flagged exactly once, so the result is n − 1. The halving step and the Math.Floor call can then go.

The inner loop also draws the farther centre in red for each matching pair. That drawing should stay exactly as it is, so I only set a flag inside the loop and increment after it. Centres that share no corner are unaffected, and the missing-corner count is untouched.

The test should set up a case where the old and new counts differ. Five reference corners and seven user centres, three of them clustered at the first corner, should give 0 missing, 2 extras, and a grade of 60. The old code would report 3 extras and 40. With Count = 5 the integer and float divisions agree, so this test isolates the counting fix. A separate test with 6 corners would pin down the fractional penalty.